The interop wrappers in the NetManager class contain explicit casts that the compiler doesn't need. The static field getters for socket, readBuff, listeners and msgList pass the address of the local IntPtr to il2cpp_field_static_get_value wrapped in a cast to void*. The delegate-removal helper upcasts the delegate to Il2CppObjectBase before calling Cast. These casts make generated-looking code harder to read and review, and they are inconsistent with the cleanup going on across the other wrapper classes. I want the same behaviour with the redundant casts dropped.

Right now each static reference-field getter on NetManager declares a local System.IntPtr named i3. It hands (void*)(&i3) to il2cpp_field_static_get_value, then returns null when i3 is zero and otherwise a pooled wrapper from Il2CppObjectPool.Get. The delegate helper calls Il2CppSystem.Delegate.Remove(a, b). It checks the result for null before casting, and otherwise casts the result to Il2CppObjectBase and calls Cast<NetManager.MsgListener>(). None of these casts changes meaning. Taking the address of an IntPtr local inside an unsafe context already gives an IntPtr*, and C# converts any pointer type to void* implicitly, so the native call accepts &i3 as it is. Il2CppSystem.Delegate probably derives from Il2CppObjectBase, so Cast resolves on @delegate directly and the upcast is noise.

I'm leaving the casts in place where they do work. In the other wrappers the static setters still cast the IntPtr returned by Il2CppObjectBaseToPtr to void*. That cast is an explicit conversion from an integer-like value to a pointer, and the compiler requires it. So the rule I'm following is to drop a cast only when the conversion would happen implicitly anyway: pointer to void*, and derived class to base. I'm not rewriting the surrounding logic or restructuring the getters, because the goal is readability with identical behaviour.

A few edge cases stay the same. The null check on @delegate still comes before Cast, so removing the last listener still yields null instead of throwing. The zero-pointer checks in the getters are untouched, so an unset static field still maps to null. The overload choice for il2cpp_field_static_get_value should also stay the same. I still need to confirm that its second parameter is void*, and that there isn't an overload taking IntPtr* or ref IntPtr that would now be picked instead. Similarly I should check that no Cast overload on Il2CppSystem.Delegate shadows the base one. The same cleanup is happening in the Board, AbyssMenu2 and TravelStore wrappers. There, casts to Il2CppObjectBase on arguments to Il2CppObjectBaseToPtr and (void**) on already-typed void** parameters go away for the same reason.

The compiler is the main check here: the project must build cleanly. Beyond that, a test should pin down three things. Each NetManager static getter returns null when the native slot is zero, and the pooled wrapper when it isn't. Removing a delegate that leaves nothing behind returns null. Removing one of two combined listeners returns a usable MsgListener.